The SSH shell connection type descriptor still uses the old local names for connection types, categories, log-close modes, private key kinds, override modes and credential resolution settings. Other descriptors, such as port forward, SCP and FTP, are moving to the shared definitions that add-ons also use. Until the SSH shell descriptor does the same, it disagrees with its siblings about how SSH shell entries are identified and grouped, and about how their linked or vault-stored private keys are looked up. The goal is for the SSH shell descriptor to use the same shared vocabulary, while private key lookup keeps working as before.

Right now the SSH shell descriptor registers itself as ConnectionType.NativeSshShell, with sub-category SecureShell and log-close mode None. Two places check that connection type: GetPrivateKey, which returns the terminal's key only for SSH shell entries, and SetPrivateKey, which writes key data only for them. The private key resolution switch treats ExistingConnection and Connection the same way. Both look up the linked entry through FindConnection using PrivateKeyConnectionID. VaultCredential searches the user vault. A separate check returns early unless the type is MyPersonalVault. When a linked entry is found, the code copies it, applies an override with OverrideMode.Credential, and resolves credentials with CredentialRepositoryDestination.Unknown and CredentialResolveMode.OverrideInformation.

The port forward, SCP and FTP descriptors now import RemoteDesktopManager.AddOn and use its names. Those are PortForward and Scp for types, RemoteConnection with sub-category General, Link and PrivateVault for key sources, and OverrideMode.SearchMode together with CredentialRepositoryDestination.Terminal and CredentialResolveMode.Resolve for resolution. This descriptor needs the same import and the same vocabulary. Otherwise it stays the odd one out, and its type comparisons may no longer agree with the types other code stamps on entries.

Most of the mapping is direct. NativeSshShell becomes SSHShell in the constructor and in both type checks, so those guards still protect the same entries. The ExistingConnection and Connection cases collapse into a single Link case, because they already did the same thing. One case label keeps the behaviour while dropping a distinction the shared enum no longer has. VaultCredential becomes PrivateVault, and the personal-vault guard compares against MyDefault. The condition stays "not equal, then return", so only entries on the default-key path continue to the personal vault lookup. I use SearchMode, Terminal and Resolve for the override and resolve calls because the sibling descriptors already use exactly that combination. Choosing differently here would make SSH shell keys resolve differently from SCP or port forward keys that point at the same entry. The override is applied in two places, once in the linked-entry branch and once on the later copy. Both need the new mode so they stay consistent.

Some of these mappings are not pure renames. The sub-category moves from SecureShell to General, which the siblings also use. That probably changes how SSH shell entries are grouped wherever sub-categories drive the UI. The log-close mode moves from None to Off, which I take to mean the same thing, but I want to confirm that in the shared enum. I also need to check whether saved entries carry the old private key type values. If the numeric values of the old and new members differ, existing data could land on the wrong branch. That needs a look at how the shared enum is numbered and serialized.

Beyond this file, any other code that still names NativeSshShell or the old key kinds for terminals will need the same treatment. The remaining descriptors and the private key manager probably fall into that group, and they are worth a search.

Tests should cover several points. GetPrivateKey should return the terminal key for an SSHShell entry and not for other types, and SetPrivateKey should ignore non-SSH entries. A Link key should be found by PrivateKeyConnectionID, and the source entry must stay unchanged because only the copy is modified. A PrivateVault key should go through the vault search, with a null result when nothing matches. Only MyDefault should reach the personal vault path, and a failed credential resolve should leave the connection untouched.